Under Mono, pressing Ctrl+C or Ctrl+V on the configuration grid does not reliably copy or paste rows. The grid instead opens the current cell's edit box when C or V goes down or comes up. Copy and paste on the grid should work as users expect. The test should prove this with real key presses rather than by calling the handler directly.

The existing test calls dgrConfiguration_KeyDown straight through Ui.Call with a KeyEventArgs built in code, so it never sees what Mono's grid does with real keys. On Mono the grid opens the current cell's edit box for the letters A to Z as they go down and as they come up, whether Ctrl is held or not, and it does this before KeyDown is raised. A user's Ctrl+C or Ctrl+V therefore lands in an editor and does not run the copy or paste. So the fix is in the form: intercept C and V while the grid itself is focused. If Ctrl is held on WM_KEYDOWN, run the grid's copy or paste handler. Drop the WM_KEYUP for C or V, because Ctrl is often released first. A cell that is already being edited has focus in its edit box, which keeps its own copy and paste.

The test has to send keys the way a user's keys arrive. It focuses the grid and uses a new Ui.Press helper, which queues the keys through Mono's SendKeys parsing and XplatUI input, then pumps events. After the paste it should check that the values were copied into row 7. It should also check that the grid is not in edit mode, which shows the letter did not open the cell editor.